The group cell code in the schedule view takes the names of its image binding properties from a cell base class, even though the bound item is a student group model. The names should come from the group model that actually defines those properties, so the binding source is clear and stays correct if the model is renamed or refactored.

The cell picks the name of its Image.Source binding depending on the cell type. A RootGroupFirstCell binds to RootListViewImageName, and a plain GroupFirstCell binds to ListViewImageName. Today it gets both strings with nameof on GroupFirstCellBase. The binding resolves against the bound item, not the cell, so nameof on the cell base only gives the right string by accident of matching names. SchemaStudentGroup now defines both properties and raises PropertyChanged for them from OnSelectionChanged. Taking nameof from it ties the string to the real source, and a rename on the model then breaks the build instead of silently breaking the binding.

The strings stay the same, so the runtime result should not change. I keep the RootGroupFirstCell check exactly as it is and update the comment so it names the new class. The course cell already does the same thing, switching its bindings to SchemaCourseEvent. Whether GroupFirstCellBase still needs its own copies of these properties is worth a look. To check the result, bind a group cell and confirm that selecting a group switches the star icon, and that a half-selected root group shows the half star.